When multi-rate tax is enabled and a purchase slip is dated 2019/09/01, the tax rate code should stay "08" on screen and when saved to t_sir_head. A code like this must keep its leading zero, or the stored rate is wrong.

The format lookup puts TextKinds.HanNum in the same branch as INT, Num, Money and the others, so it gets the numeric format "#,##0.####". A numeric format turns "08" into "8". zei_rate_cd is probably a HanNum field: a code made of half-width digits, not a quantity. So its leading zero is probably lost when the field is formatted, and then again when it is saved. I will take HanNum out of that numeric branch so it goes to whatever the lookup returns by default. I still need to confirm that the default leaves the text as typed.

I could instead pad zei_rate_cd when it is saved, or give that one field a different kind. But every other HanNum code would still lose its zeros. The risk runs the other way too: any HanNum field that really holds an amount would lose its comma grouping, so I need to check where HanNum is used.

The test turns on zei-multi and opens slip A0001/10. It types the date and checks that the field shows "08". It then confirms with OK, saves with F1, and checks that t_sir_head holds "08" for the saved den_no.